The paint code for the memory-usage progress indicator keeps its drawing rectangle in a local named `progrA`, which is cryptic and hard to follow next to the explanatory comments around it. Give that rectangle a descriptive name so the drawing logic is easier to read and maintain. On-screen behaviour should not change at all.

The painting block builds a rectangle from `progressAligment` and `progressSize`, which pins the image to the bottom-right corner of `showroom`. It draws `Resources.ProgressBackground` unscaled into that rectangle. It then inflates the rectangle by -12 on each side and uses the smaller rectangle for two things: the `FillPie` sweep, which starts at -90 degrees and covers 360 * memoryProgress / 100f, and the `DrawString` caption. The local holding this rectangle is called `progrA`, which tells a reader nothing. The rectangle is really the bounds of the progress graphic, so I am renaming it to `progressBounds`.

This is a pure rename and leaves the arithmetic, the inflate amount and the draw order exactly as they are. Every use of the local has to change together: the construction, the background draw, the `Inflate` call, the pie and the caption. The variable is local, so nothing outside this method depends on its name. I am keeping the misspelled `progressAligment` to keep the change narrow, though it could be fixed separately. There is no logic to test. A build and a quick visual check that the pie and caption still render inside the background frame are enough.